The three chapter levels are barely levels yet. The first has a start pad, one victim, a block and still water. The second and third copy that same shape under placeholder titles, with no hint. So a chapter never uses most of the level parts the game has: other collectables, moving pads, spawned traffic, machinery that switches on and off, scenery that follows the camera, or a climbing mountain level. Each of the three should become a distinct, playable level, and together they should use every part a chapter needs, so that `show NAME` can print any of them.

Right now `build()` calls one `level` helper three times. Each call makes a `StarsLevel` that needs one victim, with pads at (-5, -3) and (1, -3), a victim at (-2, 0.3), an obstacle above it and plain `Parts.water` at -4.5. Only the name, title, hint and key change. Levels 2 and 3 are "SECOND FLIGHT" and "THIRD FLIGHT" with empty hints. Because of that, most level parts never appear in a chapter level: `Fuel` and `Flag` victims, rotors and the collected actions that change them, rising water, `PathMovingObject`, `DynamicSpawner`, `Pump`/`PumpLine`, `GameObjectSwitcher`, `ParticleSwitcher`, `MovingInsideCameraObject`, `MapChopper`, and the mountain machinery of `EndlessChopperLevel`.

One parameterised helper can't cover this, because the levels differ in what they contain, not just in numbers. I'm writing one builder per level instead. "EASY TAKE OFF" stays the introduction and keeps its hint. It needs 3 victims, one of each kind: an ordinary victim low over rising water, a fuel can and a flag with its red and blue sprites. It also gets a rock and a windmill. The windmill's blades turn at speed 90, carry a gondola kept upright by `AlwaysTop`, and a `RotorChangeDirectionAction` with `pointsForAction` 1 reverses them at the first rescue. "HARBOUR" needs 2 victims. It holds the moving and switching parts: a destination pad sliding between x 1 and 3, birds crossing at y 4.5, a pump with its rod, a gate, a steam vent whose collider starts inactive, clouds, and a patrol chopper. "MOUNTAIN RESCUE" is an `EndlessChopperLevel` needing 3 victims. Mountains climb from the pad with the camera and the water, and a kite flies a closed bezier path with a light placed on it.

`Parts.victim` probably builds only the plain victim type. So I'm adding a small generic helper that sets up a `Flag` or `Fuel` the same way: the collectable tag, a trigger box, an audio source, the explosion prefab and the clips. I'm not changing `Parts`, because other levels use it.

A few details need care. The sliding pad's second path point is at z 2, so `ConstantLocalZ` on the pad has to keep its depth while it moves. The third level has no separate destination pad in its own hierarchy. The pad belongs to the landing mountain prefab, at local y 0.15. So `landings` holds `initialLanding` twice, and whether the level code accepts that as a two-entry list still needs checking against how `EndlessChopperLevel` looks up landings. The spawners are fixed at x -2 and x 2, and both margins are 2, so the mountain positions come out deterministic. The kite's path ends where it starts, so the loop closes. `maxFollowHeight` is 0 in the first level and 3 in the second, which decides how far the camera follows up.

Other level builders are being reworked alongside this one, and any tests or menus that expect the old titles "SECOND FLIGHT" and "THIRD FLIGHT" will probably need updating. The `l1`, `l2` and `l3` keys stay, so saved stars should still line up.

Tests should check that `show` prints each named part. In level 1 they should check the blade direction flips after the first point, and that the flag and fuel count toward the three victims. In level 2 they should check that the pad moves between x 1 and 3 while its z stays fixed, and that the gate and vent switch on their timeouts. In level 3 they should check the documented layout: mountains at x 2, -2, 2 and y -0.75, 2.4, 5.55, each victim 0.9 above, then the landing mountain with the pad at (-2, 9.1). The camera and water should be shown to rise.